In the ZamowieniaDataSetTableAdapters code, the Scalar and NonQuery helpers each repeat the same logic for building a command, opening the connection, running it and closing it again. The duplication should go, with one shared path for connection handling and no change in behaviour for callers.

Right now Scalar and NonQuery are near copies. Each builds a SqlCommand through TableAdapterBase.Polecenie with _connection, the SQL text and the parameters. Each opens _connection and runs one execute call inside try, then closes the connection in finally. The only difference is whether ExecuteScalar or ExecuteNonQuery is called. Any fix to the open/close handling has to be made twice, and a third helper would copy it again.

I'll pull the shared sequence into a generic private helper. It takes a Func<SqlCommand, T> for the execute call, and both helpers pass a lambda to it. I'd rather do this than add a flag or a switch on the query kind, because the delegate keeps the return types exact (object and int). I keep the existing using/try/finally shape so the command is still disposed and the connection closed when execution throws. Callers see nothing different. Func needs System to be imported, which I still have to check. A test should confirm that both helpers return the same values as before and that the connection ends up closed after an exception.